The Import form's Licensing and Email Settings buttons have no test coverage in the Enterprise tests. A regression could go unnoticed in either place: the licensing dialog opened from Import could report the wrong state or leave an unactivated install marked activated, or email settings could lose the template or subject between openings. I want UI-level tests that drive both buttons from a shown Import form and check what the user sees and what is kept.

The test class already drives forms end to end. It creates an ActApplication, calls Start(app, db), shows an Import form and clicks its buttons. The helpers WithDialog and WithMessageBoxes are probably existing utilities that catch a modal dialog or the message boxes a click raises. The two new tests follow that same pattern, so nothing outside this test class should need to change.

For licensing, I open Licensing through import.btn_Licensing and read lbl_Status.Text, which should be "Not activated". I then click btn_Activate with no valid key. The last message box should read "The license key could not be activated.", and QBImportTable.QLicenseManager.GetInstance.IsActivated should stay false afterwards. I only assert the visible outcome and the manager's flag, not how activation decides. Because the manager is a singleton, I check the flag after app.Dispose() so the final state is what the test pins. I close the dialog explicitly inside the callback so WithDialog doesn't hang on a modal window.

For email settings, the test opens EmailSettings twice from the same Import instance. The first time it sets txt_Template to a file under folder and txt_Subject to "Your invoice", then presses btn_OK. The second time it reads both fields back and presses btn_Cancel. The assertion compares both values together against the expected pair, which covers saving on OK and loading when the dialog opens again.